The slip printing tests accept too much. The delivery-slip test only checks that the first PDF containing the recipient's name also contains the shop name somewhere. It never confirms that the shop name is printed as the sender. The label test picks its PDF by the recipient's name alone, so it can match the wrong document printed during the same test. The tests should find the PDF by several distinguishing texts at once, and should confirm that the company's name appears as the sender on the slip.

The Pdf helper in SlipTests polls /root/PDF for files written since t0 (less one second). It runs pdftotext on each and returns the text of the first file containing a single wanted string, or "" after about 30 tries at 500 ms each. In the slip test, the assertion is only that "伝票テスト商店" appears somewhere in the PDF that contains "伝票一郎". That passes even if the shop name is printed somewhere other than the sender block. In the label test, the PDF is selected by "伝票一郎" alone. Another PDF from the same run that also names the recipient would satisfy it, and the later checks would then be run against the wrong file.

I'll make Pdf take a ParamArray of strings and return the first file that contains all of them. This keeps existing single-string calls valid and lets each test name the labels that make its document unique. I prefer this to pulling the text back and asserting afterwards, because the selection itself should reject documents that don't match. The slip test then asks for "伝票一郎", "依頼主屋号" and "伝票テスト商店" together and asserts the result is not empty. It's a weak but honest way to say the company name shows up alongside the sender-name label, not proof of layout.

For the label test I'll select on "宛先ID" and the shop name, then check the recipient, postcode, address and the zero-padded irai id inside it. That way the recipient is verified, not just used as a filter. Since pdftotext output doesn't preserve reliable positions, I shouldn't claim adjacency beyond co-occurrence. The label strings used for selection probably need to match what the report templates actually print, which I still need to confirm.